A slave radio created from its first F8 packet starts with two polls received instead of one, so its poll statistics are off from the start. Separately, the Low Power Mode and Diagnostics descriptions show the wrong level when enabled: the level appears with a stray "1" after it instead of the level plus one. Both should report correct figures.

The F8 constructor does two things with the packet. It increments totalPollsReceived directly just before loadConfigList. It also passes the same packet to Update with a master noise of 0, and Update counts it as a poll again. The doc comment even says a new slave starts at 2. I'll drop the increment in the constructor and keep the one in Update, because Update is the path every later packet takes, so counting happens in one place. I'll also reword the comment to say a new slave starts at 1. A test should build a Radio from an F8Packet and check that it reports one poll received. It should then feed one more packet through Update and check for two.

The enabled branches for LOW_POWER_MODE and DIAGNOSTICS build the text as "Enabled(" (or "Enabled (") + (int)configTable[...] + 1 + ")". C# evaluates this left to right as string concatenation, so a stored 2 shows as "21" instead of "3". Wrapping the cast and the addition in parentheses makes it an integer sum before it joins the string. A test should check that a stored value n shows as n+1. Other similar formatters in this file probably deserve the same look.